When two requests try to activate the same workitem at once, the one that finds the CWI_LOCK marker already set still clears it on exit. That releases a lock another request holds and lets a third request activate the same workitem concurrently. Only the request that set the marker should ever clear it. This applies to SetMainContainer and to TakeOwnership.

Right now SetMainContainer checks GlobalCache for a "CWI_LOCK" entry keyed by the workitem id. If there is none, it adds one, calls activateWorkItem(false), then removes it. The finally block removes the same key whenever workitem is non-null, and its comment even argues that removing a marker this request never added is harmless. It is not harmless. A request that lands in the else branch because another request holds the lock still runs finally and deletes the other request's marker while that activation is in progress. The cache key carries no owner, so a blind remove cannot tell whose lock it is removing.

The fix I want is to track ownership locally. I set a boolean right after the Add, clear it after the normal Remove, and let finally remove the key only while the flag is still true. Activation that throws still releases the lock, and a request that never took the lock leaves it alone. The comment in finally has to say this instead of the old claim. The check-then-add is still not atomic, but closing that gap is a separate problem and needs its own look. TakeOwnership gets the same treatment. A test should pin down three things: a contended request leaves the existing marker in place, a throwing activation clears its own marker, and a normal run ends with no marker.